Several puzzle rules misbehave on particular stages. On stage 15, which leaves two cells for startup items, the items do not spread across both eligible cells, and two items do not occupy both. A single score gain that crosses two star thresholds does not reach the higher grade or show its star sprite. Stage 13's badge bonus quest on a score goal and stage 14's strawberry bonus quest on a board without apples are not read or counted properly. Players lose items, stars and bonus rewards they earned. Each case needs fixing and pinning with a test.

The puzzle tests already cover swaps, refills and the butterfly quest. They do not cover startup item placement, star grade changes or the badge and collect bonus quests. Those are the areas where I expect faults. For startup items, stage 15 leaves exactly two eligible cells: column 0 row 0 and column 6 row 6. Probably the random pick in LevelStructure uses an exclusive upper bound one short, so the last eligible cell never comes up. Probably it also places only one item even when there are two. I will check the selection code before changing it.

To test this without depending on one seed, I build a LevelStructure under seeds 1 through 6. I collect startupItemsIndex[0, 0] into a set and require it to be exactly {0, 6}. With two items set, the two indices must sum to 6, so each cell gets one item. That test changes GameStateManager's startup items, so it must reset them with setInitPuzzleStartupItems afterwards. Otherwise the state leaks into later tests.

For stars, I suspect the HUD compares the new score against only the next threshold. A jump of 2500 from zero then moves one grade, where it should move two. I will make AddScore keep advancing while thresholds remain crossed, rather than adding a one-off special case. The test checks that _nowStarGrade is 2 and that UI_StarGrade[1] shows "common-star2". A further 600 points must reach grade 3, which shows the loop keeps working after the jump. I also need AssertNoScriptErrors to catch anything thrown along the way.

The bonus quests need the stage data parsed and counted. On stage 13 the quest is one badge entering columns 2 to 4, and the goal is score-based. On stage 14 the quest is three strawberries, code 2, on a board without apples. That suggests the counting may be tied to an apple or other goal type and ignore these cases. I will confirm that in the quest reader. The test plays up to 10 moves per stage. For stage 13 it expects a badge to appear on the board. For stage 14 it expects isBonusQPass to become 1. Ten moves limits the run time while leaving room for the random board.